The test that checks a game stopped at score zero also replays offline and checks that a score of 6 is saved, so one test covers two behaviours. I want the zero case tested alone, and the normal play flow to confirm that the high score reaches the save file.

Right now StopByScore hits at 0, waits, and asserts that the game is over and that no save.dat exists in the data directory. It then clicks "replay", sets Application.internetReachability to NotReachable, hits at 6, and asserts that SaveFile().high is 6. A failure there does not tell me which part broke, and the test name hides that it checks saving at all. I will rename it StopAtScoreZeroSavesNothing and cut it off after the no-file assertion. The replay-while-offline check goes away with that cut.

Persistence still needs coverage. The earlier play test already hits at 7, waits 2.1 seconds and sees the labels "7" and "9". Right after that label check, and before StartScene is loaded, I will assert that SaveFile().high is 9. That pins the saved high score to the value the player reaches in a normal round, with no network setting involved. The companion changes in other files probably touch the saving or replay code, and I still need to check that they fit both assertions.